IsLogin currently reports a user as logged in whenever the api_UserName and api_UserID cookies for the partition are present, whatever their values and wherever they came from. It should return true only when those cookies match values this service itself issued at a successful login. This matters because other calls probably rely on IsLogin and on those cookie values to identify the user.

When login succeeds, the service writes two plain cookies, api_UserID plus swq.Partition holding ReturnNum and api_UserName plus swq.Partition holding UserName. IsLogin only checks that both cookies exist. Nothing ties their values to a login the server performed, so any client that sends cookies with those names gets true. I need something the server can check that the client cannot make up. Instead of building my own signing or a server-side session table, I'll use System.Web.Security. At login I'll put a FormsAuthenticationTicket in a third cookie, api_Ticket plus the partition. The ticket is non-persistent, its name is UserName, a "|" separator, then ReturnNum, and its lifetime comes from FormsAuthentication.Timeout. FormsAuthentication.Encrypt uses the machine key the app already has, so I don't have to manage a new key.

In IsLogin I'll require all three cookies. I'll decrypt the ticket and compare its name with the current UserName and UserID cookie values joined the same way. Decrypt can throw on a malformed value or return null, so I'll catch the exception and treat either case as not logged in rather than letting the web method fail. Users who are logged in under the old scheme have no ticket cookie, so they'll have to log in again. The logout or clearing path, if there is one, probably also needs to expire api_Ticket; that still needs a look. A test should check that IsLogin returns true right after login. It should return false when the ticket is missing, when the ticket value is garbage, and when UserID or UserName is changed but the ticket is kept.